The folder view shows file creation, last-access and last-write times on a 12-hour clock with no AM/PM marker. A file written at 19:04 therefore reads as 07:04, and you cannot tell morning from evening. These timestamps should use a 24-hour clock, both in the file list and in the detail list's last-update entry.

The file list builds its creation, last-access and last-write columns by formatting the DateTime with "yyyy/MM/dd hh:mm:ss". In .NET, "hh" is the 12-hour hour, and no "tt" designator is included. So 19:04:27 renders as "07:04:27", and afternoon times are indistinguishable from morning ones. I could append "tt" instead, but the output would then depend on the culture's AM/PM strings, and the format would become wider and harder to sort by eye. Switching to "HH" gives an unambiguous 24-hour value while keeping the rest of the layout the same. The IsValidDateTime guard and the fallback text stay as they are.

The same pattern sits in another file, in the code that produces lastUpdateTime for the detail list, so that needs the same fix. It is probably worth grepping for other "hh:mm" uses. A test should set a file's last-write time to an evening hour such as 19:04:27. It should then assert that both the file list's write-time column and the detail list's 最終更新日時 row read "2026/12/14 19:04:27".